The picture box control never draws its sliced background image, and it does not repaint when it is resized. Its paint and resize routines exist but never run. The control should draw its background on every paint and refresh itself whenever its size changes.

In ndPictureBox, MainForm_Paint holds the slicing logic and draws the BackgroundImage onto e.Graphics, and MainForm_Resize calls Invalidate. Neither method carries a Handles clause, so nothing connects them to the control's events. The likely cause is that the events were never wired or lost their wiring. I also need to check whether anything calls AddHandler for them elsewhere. Right now the control probably shows only its default painting, and a resize does not refresh the custom background. I will add Handles Me.Paint and Handles Me.Resize to these methods. That keeps the wiring declarative and puts it next to each handler, the way VB usually does it.

The related controls, ndPictureButton, ndCheckBox, the button and GuiBaseForm, have the same handlers with no Handles clause, so they get the same treatment. Before I declare Handles, I should confirm nothing already adds these handlers with AddHandler, or they would run twice. When BackgroundImage is Nothing, paint still draws nothing. A test should show the background is drawn after the control is shown, and that resizing triggers a repaint.